Several test classes each raise a control's protected On... event through their own inline reflection call, and the forms of that call differ. KeyerTests keeps a private helper for it. The tests should share one way to simulate a key, tap or click on the UI thread, so the code stays consistent and is not duplicated.

In KeypadTests the Enter key is sent to txtFreqInput by calling GetMethod("OnKeyPress") on txtFreqInput.GetType() with NonPublic and Instance flags and then invoking it. ScanTests, ListTests and ControlTests each have their own variant. Some look the method up on GetType(Control) and others on the control's runtime type. KeyerTests already has a private Shared Raise that does this job for its own tests. These tests need the reflection because, as I understand it, SendKeys cannot deliver keys and clicks under Xvfb.

I plan to move that Raise helper into ProgramUnderTest as a Public Shared method. Every caller then uses it, and KeyerTests drops its private copy and its System.Reflection import. Because the helper looks the method up on GetType(Control), the keypad call now resolves Control.OnKeyPress instead of a lookup on the TextBox's own type. That still dispatches virtually, so any override still runs. The Raise call stays inside p.UI, so it keeps running on the UI thread. The existing assertion should keep passing unchanged: after Enter, the Scan Speed menu text reads 900 mS and the keypad panel is hidden.